The content view model still fences off its chat-popup handling behind a temporary conditional-compilation guard that was meant only until the chat area joined the build. Now that SelviMexChatManagerPopup and RensaTixChatViewModel are in the build, the guard leaves chat popup fields, their cleanup on entity switch, and their release on dispose compiled out unless a symbol happens to be defined. The chat popups should always be tracked and cleaned up, so that switching content or disposing the view model does not leave stale chat popups or view models alive.

Right now three spots in SelviMexContentViewModel sit inside #if RENSATIX_CHAT_IN blocks, each carrying a TEMP comment saying to delete the pair once the chat area is in the build. Those spots are the two popup fields, _selviMexChatManagerPopupPopup and _selviMexEditChatManagerPopupPopup. The other two are the entity-change path, which disposes each popup's RensaTixChatViewModel BindingContext and nulls the field, and the dispose path, which calls ReleaseManagedResources on each popup and nulls it. Unless that symbol is defined, none of this compiles, so the fields never exist and nothing ever disposes them.

The chat area is in the build now, so the fix is what the comments ask for: delete the #if/#endif pairs and keep their contents unchanged. I won't define the symbol project-wide instead. That keeps a dead toggle around, and the comment plainly treats the guard as scaffolding. The unregister block in the other place that disposes the chat view models has the same guard and should go at the same time. The RENSATIX_PANEL_IN guards around ObroLixChatManagerPage creation in the chat-navigation methods need the same treatment, because without them no Shell chat route is ever added before navigating. I should grep for any leftover RENSATIX_CHAT_IN or RENSATIX_PANEL_IN uses.

Every cleanup call is null-conditional, so a popup that was never opened is harmless. A test should open a chat popup, switch entities and check that the old RensaTixChatViewModel is disposed and the field cleared. It should also check that disposing the content view model releases both popups.